Panels currently expose their children as a fully mutable list that supports insert, replace, remove and clear, and each of those has its own parent and invalidation bookkeeping. We only ever build panels by appending children. Children should be readable from outside, but the only way to add them should be the existing range-add call, which makes the panel their parent and requests a redraw. Callers that mutate the list directly should move to that call. Keeping one entry point keeps the parent and redraw handling in a single place and shrinks the surface we have to maintain.

Right now `Panel` builds a private `ChildList` in its constructor. It is a `Collection<Visual>` that overrides `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`. Each override sets or clears `Parent` and calls `owner.InvalidateVisual()`. `Detach` nulls a child's parent only when that parent is still this panel. The public `Children` property is an `IList<Visual>`, so anyone can replace, remove or clear entries. `AddRange` just loops over `Children.Add`. That is a lot of machinery for a panel that is only ever filled by appending. Removal and replacement are paths we don't want to keep supporting.

My plan is to make the backing store a plain private `List<Visual>`, expose it as `IReadOnlyList<Visual>`, and drop the nested collection class and the constructor that created it. `AddRange` will set `child.Parent = this` and append each child itself. It will call `InvalidateVisual()` once after the loop rather than once per child, which is enough because the whole range lands together. `ChildrenCount` will read the list directly. I am not keeping a narrower mutable wrapper that only allows `Add`, because that still leaves two ways in. `AddRange` already exists and is the one call sites should use. This also fits the wider trimming I'm doing alongside it: theme style registration, the extra tone colours, and the generator's generic and nested-type support are going too.

Two things need care. An empty range still triggers one invalidation. Attaching a visual that already belongs to another panel reparents it without detaching it from the old one, which matches what `InsertItem` does today. Any code or test that calls `Children.Add`, `Remove`, `Clear` or uses the indexer setter will stop compiling, so those call sites need moving to `AddRange` or rewriting. A test should check that `AddRange` keeps the given order, sets each child's `Parent` to the panel, and updates `ChildrenCount` and `Children`. It should also check that the panel is invalidated after the add.